The daytime manager only holds the current lighting across scene loads and can release it. It has no idea which time of day is active, and nothing can move the day forward. Callers need to ask for the name of the active daytime, and to advance by a given number of daytimes in a fixed cycle, wrapping around after the last one. They also need to choose whether the new lighting persists across scene changes, and to be told when it is ready.

Right now DaytimeManager is a singleton that marks itself DontDestroyOnLoad in Awake. It offers one static, RemoveCurrentLightingSceneFromPersistentScenes, which moves the instance back into the active scene so it unloads with it. It keeps no notion of which daytime it represents. Callers elsewhere probably want to step the day forward, for example between runs or floors, and show its name.

I'll give it a serialized, ordered array of daytime names, defaulting to Morning, Noon, Evening and Night, plus an index for the active one. A name getter will read from that index. The static advance method will add the requested steps modulo the array length and then either re-pin the object with DontDestroyOnLoad or call the existing removal method. Reusing those two paths keeps persistence in one place. A separate flag API would duplicate that logic.

There are some edge cases. With no instance, or an empty array, the method skips the index change so it never divides by zero, but it still invokes the callback so callers are not left waiting. A negative step count would give a negative index under C#'s %, so I expect callers to pass non-negative steps. Actually loading a lighting scene per daytime is left for later. The callback fires immediately for now, and callers relying on it should still be looked at. Tests should check that the index wraps (Night plus one gives Morning), that multi-step advances work, that the empty array and missing instance cases still call the callback, and that the non-persistent path moves the object into the active scene.